The Practice and Quiz tests each work out the expected answer to a shown or spoken question the same way. They load the question and answer resource files, find the question's index and read the answer at that index. This lookup is duplicated, and the tests read like file plumbing. I want the tests to ask for "the answer to this question in this folder" directly, so the intent is clear and the lookup lives in one place.

Right now `Session.Lines(resource)` reads a text resource under AppContext.BaseDirectory/Resources and splits it on '\n'. Both `A_question_and_its_answer_are_shown_and_spoken_on_demand` and `The_answer_to_the_question_spoken_scores` call it twice, for folder + "q" and folder + "a". They then index the answers with `Array.IndexOf(questions, question)`, and that is the only reason they import System. Both tests do exactly the same pairing, which assumes the answer sits on the same line number as the question.

I'll replace `Lines` with a helper that takes the folder and the question and returns the matching answer. The line-pairing rule then lives in one documented spot. The tests can drop their `using System` and the local arrays. I'm choosing this over keeping `Lines` and adding a wrapper, because nothing else probably needs raw lines, though I should check for other callers first. One edge case: if the question isn't found, IndexOf gives -1 and the lookup throws. That is acceptable, since it fails the test loudly. The existing assertions should still pass unchanged.